Across the character, enemy, attack-object and generator scripts, code often writes `.transform` on something that is already a Transform. Examples are `transform.parent.transform` and `transform.GetChild(i).transform`. The extra hop is redundant and makes the code noisier to read. Clean these spots up so the code reads directly, with no change to gameplay, parenting or positioning.

In this enemy script, three kinds of code take the redundant `.transform` hop. The shot spawner sets `objEffect.transform.parent = transform.parent.transform`. The damage-effect code reads `this.transform.GetChild(0).transform.position.z` for the shadow offset and then parents the effect to `GetChild(0).transform`. The shadow-detach step sets `srndShadow.transform.parent = transform.parent.transform`. Both `Transform.parent` and `GetChild` already return a Transform, and a Transform's `.transform` is itself, so the extra access does nothing but add an engine property call. I'll drop it and keep the same assignment forms. I won't switch to `SetParent` in the same pass, because that method's worldPositionStays default would make the edit look like a behaviour change. A pure cleanup should be trivially equivalent.

The same pattern shows up in the player, enemy base, generator, meteor, character base and `AttackObjBase` scripts, so I'll sweep those too and grep for any other occurrences. One edge case changes. A missing child still fails the same way it did before, but a null parent no longer throws; the object is simply left unparented at the scene root. The null-parent case needs testing. A quick play check should show shots surviving enemy death, damage effects sitting just in front of the shadow, and the shadow detaching as before.